In the equipment settings panel, a user without the equipment-management permission can press Test Print. That writes the pending printer, width and other values into the live print settings, and they stay in effect even if Save is never pressed. Test printing should require the same permission as saving.

Right now Save_Click checks UserSessionService.CanManageEquipment and shows the "Users.AccessDenied" toast when the user lacks it. TestPrint_Click has no such check. It copies _printer, _width and the other pending values straight into PrintSettingsService.Instance. Because those writes persist without Save, Test Print is a side door that lets a user without the permission change the printer configuration. The existing comment even says so.

The simplest fix is to put the same guard at the top of TestPrint_Click, with the same toast and an early return before anything touches the settings. The edit buttons stay usable without the permission, as the Save comment intends. Only the actions that write settings are gated. I also update the Save comment so it mentions both actions.

A test should confirm two things. Without the permission, Test Print leaves PrintSettingsService.Instance unchanged and raises the denied toast. With the permission, it still applies the values and prints.